Creating edges where textured and tiled regions meet is unreliable. The tool stops with an error on any surface whose main fill is not an area fill. It decides what to skip from the surface type and the fill's layer, not from whether the region is actually hidden. So hidden regions can still get edges, and visible ones can be left out. The edges it creates are also not always undoable. Edge creation should work on every kind of fill, skip exactly the regions and surfaces that are hidden, and always be undoable.

Today `GetRegionsByType` drops a cosmetic `FilledRegion` only in one case. Its `FillRegion` must cast to `AreaFillRegion`, and that fill's `Layer` must be a `Layer` that is not `Visible`. A fill of any other kind is never filtered, even when it is hidden some other way.

The edge-building loop over `room.AllSurfaces` works the same way. It skips surfaces only when `SurfaceTools.IsInvisibleSurface(surface.Type)` says so. That is a statement about the surface type, not about what the user has hidden. The loop then hard-casts `planeSurface.MainRegion.FillRegion` to `AreaFillRegion` three times. The comment there admits this throws when the fill is anything else, so one unusual surface aborts edge creation for the whole room.

The root issue is that visibility and fill kind are read through the concrete `AreaFillRegion` and its layer. The more general `Region` state is not used. `Region.IsHidden` already expresses what the user sees, so I want to filter on that directly. For cosmetic regions, I skip a filled region when its `FillRegion` is non-null and `IsHidden`. For surfaces, I skip when `surface.MainRegion.IsHidden`.

The casts to `TiledRegion` and `TexturedRegion` become plain `as` casts on `FillRegion`. Both simply come back null for other kinds of fill, and the existing "needs both kinds" check already copes with nulls. For the area, I use `FillRegion?.Area`. The check against 50 square units is already guarded by `filledRegionArea != null`, so a missing fill just means that threshold is not applied.

One option is to keep the layer check and add `IsHidden` on top of it. I'd rather not. `IsHidden` should probably already account for layer visibility, and two sources of truth would drift apart. I still need to confirm that `IsHidden` covers layer hiding for area fills. If it doesn't, hidden-layer regions would start getting edges.

There are some edge cases. `surface.MainRegion` is now read for every surface, before the `PlaneSurface` cast, instead of only for plane surfaces. Any surface kind whose `MainRegion` can be null would now throw there, so that needs checking. A surface type that `IsInvisibleSurface` used to reject but whose main region is not hidden will now be processed. That case is probably caught later by the plane-surface and both-kinds checks, but it is worth a look.

Undo has its own problem. The edge commands, `PlaneEdgeBorderCommand` and `CreateEdgeBorderCommand`, call `InvokeWithUndo(NeedsUndo)`. Their results are then inserted into the cumulative `undoCommand` only when they are non-null and not `Command.DoNothing`. When `NeedsUndo` is false, the sub-command probably returns no usable undo. The cumulative undo would then miss those edges, and undoing would leave stray borders. The outer command owns the undo, so the inner calls should always produce one. I'll pass `true` to both.

Tests should pin down several things. A surface whose main region is hidden gets no edges. A filled region whose fill is hidden is excluded from both lists, while a visible one is kept. A surface whose main fill is neither tiled nor textured, or is null, does not throw. Finally, running the command and undoing it through `Command.Processor` removes every created edge, and redo brings them back. The undo/redo harness on the small two-room level in the surface command tests looks like the natural place to put these.